When club counter data is imported, the contact person is discarded in one column layout even though it is read from the file. In the other layout, an empty second address column leaves a trailing ", " on the address. Imported records should keep the person and show clean addresses.

The parser in ClubCountersSerializer has two branches, one per column layout. In the first branch, after the columns are read, it resets address2, web, country and region to empty. It also sets person to empty, which throws away a value it has just parsed. I drop that reset and keep the others, since that layout probably has no columns for those fields. In the second branch, address2 and address3 are always joined with ", ". When address3 is blank the result ends with ", ".

For the join, I keep address2 unchanged when address3 is null or empty and join only otherwise. Filtering out empty parts generally would also handle an empty address2. I'm not sure that case arises, so I keep the fix narrow. Tests should check three things: the person survives in the first layout, an empty third address gives no trailing separator, and two non-empty parts still join with ", ".